The SDF query helpers, SDF_SQL_Table and SDF_SQL_Execute, take their query text in a parameter called `sqlat`. The interface that declares them uses the same name. The name is unclear. Anyone reading the signature, the XML documentation or IntelliSense has to guess that it holds the SQL statement. Together with other tidying of unclear local names in the services code, these helpers should expose a plain, self-explanatory parameter name for the query, consistently in the interface and the implementation. Their behaviour should stay exactly as it is.

At present both methods take `sqlat` and `par1`. Each one replaces a quoted `'{0}'` with `{0}` in the query text and formats `@par1` into it. The result becomes a SqlCeCommand on `unitOfWorkSDF._sqlConnect`. If the original text contains `{0}`, the method adds `@par1` with `par1 ?? ""`. The only difference between the two is the final call: GetTableSelectItems for one, GetExecuteNonQuery for the other. Nothing in that logic is wrong. The trouble is only that `sqlat` tells a reader nothing. I'm renaming it to `sql` in both methods, in their `<param>` doc tags, and in the matching interface declarations, so that signatures and docs agree.

I'm leaving `par1` alone. The placeholder `@par1` and the doc text are tied to it, and renaming it would pull the SQL-building details into what should be a pure rename. I'm also not touching the Replace/Format handling, even though it could be restructured. Mixing a behaviour change into a naming cleanup would make both harder to review.

The one real risk is with callers. A rename of a C# parameter breaks any call site that passes the argument by name, such as `sqlat: ...`. Those call sites probably don't exist, but a search of the solution for `sqlat` should confirm it before I finish. Any named-argument uses would need updating too. Positional callers are unaffected.

A test, if one exists or is added, should check that both methods still behave the same for three kinds of input: a query with `'{0}'`, a query with bare `{0}`, and a query with no placeholder. For the placeholder queries, the command text should contain `@par1`. For the query without a placeholder, no parameter should be added, and for the placeholder queries a null `par1` should still bind as an empty string.